The activity curves that switch objects on and off during the Cassini movie are built in local variables named env1, env2 and env3. These names say nothing about which object each curve controls. A reader has to scan down to the AddObjectActivityCurve path to learn that one is for the Cassini model, one for Jupiter and one for the Moon. That makes the timing setup slow to review and easy to mix up when keys are edited. The curves should have names that show which object they drive, and the movie's behaviour must stay exactly the same.

In this stretch of CassiniHelper, three Liba.EnvelopeBoolean objects are created one after another. Each gets a few SimpleKey<bool> entries at frame constants divided by fps, and then goes to _formMovie.AddObjectActivityCurve with a scene path. The first goes to "movie/Cas_model1": it is false at frame 0 and true at KF_BEGIN and KF_END. The second goes to "movie/planets_sphere/pl_Jup", with keys at 0, KF_VENUS2_END, KF_VENUS2_BEGIN, KF_EARTH_BEGIN, KF_EARTH_END and KF_END. The third goes to "movie/___Earth/___Moon" and is true only from KF_EARTH_BEGIN until KF_EARTH_END. Between these blocks sits the AnimationCurve for the time display's alpha, which already has a descriptive name, AC_time.

The problem is only one of readability. env1, env2 and env3 are positional names. When someone edits the Jupiter keys, nothing at the declaration or at each Keys.Add call says which body is being changed. The path string only shows up at the end of each block. For the Moon, the explanatory comment even sits between the key list and the AddObjectActivityCurve call, so the variable name is the only label near the keys.

I plan to rename the three locals to modelActivity, jupiterActivity and moonActivity. Each name should match the object its path targets and say that the curve controls activity. The other way to make the link clear would be a comment over each block. But comments drift, and the variable name appears on every Keys.Add line, so a name keeps the link visible everywhere the curve is touched. I could also fold the three blocks into a helper that takes a path and a list of keys. That would change structure as well as names, and the explicit keys here are easy to read, so a plain rename is the smallest fix.

Key values, the order in which keys are added, the fps division and the path strings all stay the same. Only the identifiers change. In the Jupiter envelope, KF_VENUS2_END is added before KF_VENUS2_BEGIN. That order looks unusual and probably deserves its own look to see how EnvelopeBoolean handles keys that are not in time order. Changing it here would mix a behaviour change into a rename, so I will not touch it. The Moon comment stays where it is, and the AC_time block and the Debug.Log of timeDisPath are also left alone.

These are locals, so nothing outside the method refers to them. I still need to check that no other variable in the same method or an enclosing scope is already called modelActivity, jupiterActivity or moonActivity, because that would cause a compile error or a confusing shadow. I should also look later in the method for any remaining uses of env1, env2 or env3 beyond these blocks, and rename every one so nothing is left pointing at an old name.

Since nothing should behave differently, a test would check that nothing changed. After setup, each of the three object paths should have activity curves with the same key times and boolean values as before. Playing the movie should still show the model from KF_BEGIN, hide and reshow Jupiter around the Venus and Earth frames as before, and show the Moon only between KF_EARTH_BEGIN and KF_EARTH_END. A clean compile and an unchanged playback are the main things to confirm.